The master server's websocket client fails to work. Its connection is disposed right after it is created, so connecting and sending are unreliable. When the connection is closed and the manager is recreated, queued incoming messages are lost. Connecting and reconnecting should work reliably without dropping pending messages.

Right now the connect method builds the WebSocket inside a using block and stores it in m_ws. The object is disposed as soon as the block exits, before the OnOpen and other handlers are attached and before the connection starts. Everything after that runs against a disposed socket. The fix is to assign m_ws = new WebSocket(url) directly and let the close path own its lifetime. The close path already calls CloseAsync and then nulls m_ws. The pclient connector has the same using pattern, so it needs the same fix.

The close path also replaces g_websocketMgr with a fresh websocketMgr. That discards m_Queue_msg, so any messages received but not yet processed are lost. I'll hand the existing queue to the new instance before publishing it to g_websocketMgr, so the new manager never appears with an empty queue. Because close sets m_ws to null, send can race with it: m_ws is checked for null and then read again. I'll copy it to a local first and call SendAsync on that. The player websocket and pclient send methods read m_ws twice in the same way and get the same change. A test should check three things: the socket stays open after connect, a queued message survives a close-and-recreate, and a send during close does not throw a null reference.